Two problems in the trade pad. Once a trade request has been agreed or refused, clicking Agree again sends a second confirm for the same request; it should be answered only once. Confirming the gold field sends the whole typed amount with no check against my own gold. It should warn me when I type more gold than I have, ignore amounts that are not above what I already put in, and add only the difference.

In the apply handler, the code removes `currentApplyId` from `applyDict` and repositions the grid, but it never clears the id. A later Agree or Refuse click therefore still targets the old request and sends another `c2s_trade_req_confirm`. I'll set `currentApplyId` to 0 at the end of the handler, outside the removal block, so it is cleared whether or not the entry was found. The existing test should get one more step: click Agree a second time and assert that the server stays idle.

For gold, the handler parses `myGoldPut.value` and passes it straight to `trade_add_itm`. `goldUint` appears to be the amount already placed, so sending the full value probably over-adds. If the amount exceeds `PlayerManager.characterInfo.gold`, I show the "trade7" tip and reset the input to `goldUint`. If it is not above `goldUint`, I reset the input and send nothing. Otherwise I send only `gold - goldUint`. This also means gold already offered cannot be lowered from this field.